When a PvP match ends, the result board shows both sides with their symbols, names, wins and vote shares. It gives the player no way to leave, so they are stuck on it. The board needs a button that takes them back to the menu scene.

ResultBoard builds the panel_ResultEx board under its parent. It creates the symbol, name, content, vote and percent widgets for sides 0 and 1, then hides the board. Nothing on it can be clicked, so a finished match ends on a dead screen. ResultExUI probably already has a Confirm method that returns to the menu, but I still need to check that. If it does, the fix only needs a button wired to it. I'll make the button with InitScene.Btn under the same transform and register Confirm as a persistent listener. A persistent listener fits here better than a runtime lambda because the rest of this scene is built the same way and it keeps the click serialisable. I'll also extend the doc comment.

The PvP test should click Canvas_Game/panel_ResultEx/btn_Confirm. It needs to wait first so that the arena closes the round, because in one process the client's fighters are the arena's. Then it should assert that the active scene is "Menu" and that EngineLoop.Exceptions stays empty.